The exp booster on the hero state window does not work end to end. A player whose booster gauge is full should be able to click the booster button, get a confirmation box with the booster text, and on accepting, have the server spend the booster points and grant the experience they buy. The gauge should then show empty, and clicking again should ask nothing. Today this path goes untested, so nothing proves that a full gauge can be cashed in or that an empty one is ignored.

The growth test builds a hero at level 3 with 40 exp, a rest exp and a Tp value, but leaves the POINT_EXPBOOSTER point unset. Until that point is set, the booster gauge on HeroStateWindow's Bottom/ExpBooster has nothing to show and the button has nothing to spend. I start the hero with 100 booster points so the bar reads full. By the pointuse data those 100 points should buy 1000 exp, which takes the hero from level 3 with 40 exp to level 5 with 340. I expect the client and server code behind this still needs work: the button handler, the request, and the server spending the points and leveling the hero. I need to check each of those rather than assume they exist.

The test belongs in the existing flow, after the channel change settles and the loading window is gone. I run a few frames first so the bar can refresh. Then I check that the bar reads 1.00, click the button, and confirm the MsgBox shows the booster message before clicking OK. I wait until the screen shows Lv.5. Checking the screen alone could hide a server that changed only the client's picture, so I also check the server's state under its lock: the booster point should be 0 and Exp should be 340.

The empty case matters just as much. Once the gauge is drained, clicking the button must not open a MsgBox, so I assert that no MsgBox OK button exists. That pins down that the button only asks when there is something to spend.